When the editor's preview renders a PDF into an image in its own request, and a PDF is then queued for IDP processing, the queued job can break. That request has already ended by then. This flow should work, because users preview invoices before queuing them.

Right now IPdfReader is registered scoped as DocnetPdfReader. Each request gets its own reader, and the reader is disposed when its scope ends. The startup comment says caches and cancellation tokens hold process-wide state. The PDF reader's shared library probably does too. If a scoped reader tears down or disposes shared native state when the preview request's scope is disposed, a later reader used by the queued job finds that state gone. The fix I prefer is registering IPdfReader as a singleton next to the other process-wide services, and updating the AddBusinessServices summary to say so. The other option is keeping it scoped and guarding the library lifetime inside the reader, but that spreads the lifetime logic around. I still need to check that DocnetPdfReader is safe to use from concurrent requests as a singleton, and that it takes no scoped dependencies.

In the IDP jobs test I reproduce the real order of events. After the PNG and text items are queued, I create a separate scope from master.Services and call RenderInvoice inside it. I let that scope dispose, then queue the PDF. The test pins down that a preview whose scope ends first does not stop the later PDF job from processing.